When the auxiliary display is hidden and a slide is selected, opening the display sometimes shows a blank picture instead of the selected slide. The aux display should open already showing the current slide and page, so the presenter never sees an empty window.

Right now, when sAuxDisplay is hidden, the code builds a Canvas on sAuxDisplay.PictureBox1 for mCurPage, paints the selected Renderable with mbResizing set around the paint, disposes the canvas, and only then sets Visible to True. Making the form visible fires its Load, which sizes the form and clears its picture. So whatever I just painted is thrown away, and the window comes up blank. The comment next to this branch claims the early paint prevents a blank display, but the ordering defeats that.

The fix is to set Visible first and paint afterwards, so Load has already sized the PictureBox before the canvas is built and the painted image survives. I keep mbResizing around the paint and still dispose the canvas. I'll update the comment to explain the order. Later changes probably still reach the display through mCanvases, and that needs no change. A test should open the hidden aux display with a slide selected and check that PictureBox1 holds a rendered image at the current size.